When exactly one value is ignored for a field, the correlation search does the opposite of what is asked. It keeps only records equal to that value instead of excluding them. A single ignored value should filter out matches, the same way two or more ignored values already do.

In this loop over ignored terms per field, the code builds an ExtendedAttributeSearchTerm through BuildStringComparison. When the set has one entry it uses ExtendedAttributeSearchComparison.StringEquals. That turns "ignore X" into "match only X", so the search returns exactly the records the user wanted excluded. The multi-value branch joins the values with commas into an exclusion list, so one value and many values give opposite meanings.

The smallest fix I see is to send the single value with StringNotContainedInList, as a one-entry exclusion list. I'm keeping the separate count-of-one branch rather than folding everything into the comma-join path, since that keeps the change small. The comment must now say the single value goes as a one-entry exclusion list. The caveat about values that contain a comma, which the server splits, still applies. A test should check that one ignored value builds a not-contained-in-list term with that value. It should also check that the two-value case is unchanged.